The change-password popup only works when the hospital server is one particular concrete communicator class, because it casts `Host.HospitalServer` to that class before requesting a new password. With any other server implementation, the request fails at the cast instead of reaching the server. Resetting a password should work with whatever hospital server the host provides. The popup code should also be easier to read.

Today `Button_Click` runs inside `DoWhileBusy` and calls `((ServerCommunicator) Host.HospitalServer).GetObject("change_password/", …)` with the user's e-mail. It then stores `hash.password.Value` on `Host.User` and shows a `PasswordPopup` with the new password. After that it raises Done and saves the user file. The cast ties the popup to one implementation, and a different `HospitalServer` throws `InvalidCastException` before any request goes out. The same cast appears in the account page, the services page and the registration control, so I'll drop it in all of them together. This only compiles if the type of `Host.HospitalServer` itself carries a `GetObject` with the same overloads. I need to confirm that before relying on it. Keeping the cast, or adding a type check and fallback, would just keep the coupling.

While I'm here, the `#pragma warning disable 1998` around the handler is pointless because the method does await. I'll also rename `ppopup` to `passwordPopup` and `Button_Click_1` to `CancelButton_Click`. The XAML that wires the cancel handler must be updated to the new name, or the build breaks. A test should show that with a non-`ServerCommunicator` server, clicking the button still sends "change_password/", updates `Host.User.Password` and raises Done.